The enum of message/action identifiers in de.syriRia.Net currently ends at TerMedStatus. The scheduler server (030) sends and receives many messages whose names have no member in this enum, so they cannot be referred to in a typed way. The enum needs members for every message name the scheduler server uses, so its code can compile against this shared definition.

Today the enum's last member is TerMedStatus, and the scheduler server uses a set of message names with no counterpart in it: merge notifications around the database, MVZ connect and disconnect, SCA message box, refresh and restart, SMS queries and reports, appointment change and delete notices, client shutdown and similar. Those call sites need enum members. I am adding them after the existing members with a comment that they serve 030, and I keep their spelling exactly as the server expects, including the mixed casing, underscores and umlauts such as AusnahmeHinzugefügt. The names probably get matched as text somewhere, so renaming them to a tidy convention could break that.

Appending at the end, rather than sorting them into the existing list, keeps the implicit integer values of the current members unchanged. That matters if any values are serialized or sent as numbers. TerMedStatus needs a trailing comma now. The new names must not clash with existing members. I still need to check whether any switch statements over this enum assume the member list is complete. A test should check that the existing members keep their ordinal values and that each new name round-trips through Enum.Parse.